The friend-data store that holds other accounts' characters, guardians, equipment, skills and extra info is hard to work with because its methods have meaningless short names, and several unrelated operations share one name as overloads. A reader of the friend requests or the friend-guardian loading cannot tell at a call site whether it stores a character list, guardians, equipment or skills. The doc comment also points to an opaque field name. Each operation should have a name that says what it stores or returns, so the friend code and its tests read clearly. Behaviour must not change.

Today the store has three overloads named jrh. One takes a character list and the account id and type, and builds PlayerCharacter objects. One stores a user_uid and a guardian list under the "id:type" key. One finds a character by pc_uid and sets its equip_slots and items. Two overloads named jrj store additional_info for an account, or set a character's skill_active and skill_selected. ssr returns the first loaded character for a key, or null when there is none. The compiler picks each overload from its argument shape only. The guardian overload and the equipment overload differ only by a trailing list argument, so a misplaced argument can quietly call the wrong one.

I am giving every method a name that states its job: SetCharacters, SetGuardians, SetCharacterEquipment, SetAdditionalInfo, SetCharacterSkills and GetFirstCharacter. I considered keeping overloads under one clearer shared name such as Set. That would keep the core problem, because intent would still depend on argument counts. The bodies stay as they are, including the null return from the lookup and the "id:type" key format, so this is a pure rename. The summary comment also needs to point at the client's renamed store field, friend_store.

The callers must change in step. In the client, the store field kxn becomes friend_store. LoadFriendGuardians moves to SetCharacters, and the last-stage-info request moves to GetFirstCharacter. Every other use of jrh and jrj still needs a look, and each must map to the right new name by its argument shape rather than by a blind textual replace. A test should check that loading friend guardians still fills pcs under the "id:type" key with the account fields set. It should also check that the last-stage request still updates the first character that GetFirstCharacter returns.